The table code and the controls built on it refer to the shared graphic-object base class, its text primitive, the primitive interface and the per-cell settings class only by opaque names such as `_c32e_`, `_c438_`, `_c433_` and `TableCell._c43f_`. This makes the table reading, writing and symbol-export code hard to follow and easy to get wrong. These types should have descriptive names that say what they are. Every place that uses them should be updated to match. Table files, alignment handling and exported symbols must behave exactly as they do now.

This file reads and writes table layouts. It leans heavily on types whose names say nothing. A text box cell's text is typed as `FTools._c32e_._c438_`. The default font height comes from `_c438_.FONT_HEIGHT_DEFAULT`. Reading the `halign` and `valign` attributes ORs in `_c438_.Alignment.Left`, `CenterH`, `Right`, `Top`, `CenterV` or `Bottom`, for both cells and styles. Writing tests the same flags. The style writer emits an attribute for every flag that is set. The cell writer emits at most one `halign` and one `valign`, in left, centre, right order. Per-cell spans, margins and borders live in `TableCell._c43f_`, which `readCellBorders`, the cell reader and the cell writer all pass around. The three export helpers, `writeSymbolGraphics`, `writeTextSymbols` and `writeTextBoxes`, recurse over `obj._f66f3_` children. They then walk `obj._f66f4_` primitives typed `_c433_` and either skip or keep the `_c438_` text ones.

Nothing here is functionally broken. The cost is that a reader has to remember which opaque name is the base graphic object, which is the text primitive and which is the cell-settings bag. I want to give them names that match their roles. `_c32e_` becomes `GraphicObject`. `_c438_` becomes `TableTextShape`. `_c433_` becomes `IShapeExport`. `TableCell._c43f_` becomes `CellProperties`. The nested members keep their names, so `Alignment`, `FONT_HEIGHT_DEFAULT` and `Positions` are reached through the new outer names unchanged.

A lighter option is already present in the code: the `TableCell` file has `using Sc = FTools._c32e_._c438_;`. I could add a similar alias here. That would make this one file read better but leave the type itself opaque everywhere else, and every new file would need its own alias. Renaming the types once is cleaner. The existing `Sc` alias just gets repointed at the new name, so the code that uses `Sc` needs no further edits.

The rename has to land in every file that references these types, or the build fails. `TableCell` derives from the base class and holds `m_properties` and the `Properties` property of the cell-settings type. The `_c146_` strip control also derives from it and uses `_c438_.Alignment.Center` and `_c32e_.Positions`. The `FT_FunctionDiagram` namespace declares a `partial class _c32e_` with its own constructors, fields and static copy helper. Whatever I rename there must be renamed in all parts of that partial class, or the parts split into two unrelated classes. Whether that type is linked to `FTools._c32e_` still needs a look. Other files reference these types too, and I will rely on the compiler to find every remaining use.

The risks are in places where a type name could matter at runtime. The XML this file produces writes only attribute strings such as "left" or "center", never type names, so table files should read and write identically. I still need to check whether anything uses reflection, type-name serialization or string lookups of these class names. The `_f580f_` copy path in the partial class relies on `MemberwiseClone`, which does not care about the type's name.

A test should pin the unchanged behaviour. I want to load a table with `halign`/`valign` on both styles and cells and write it back. The output should be byte-identical, including the one-of-each rule for cells. The default font height should still apply when `FontHeight` is negative. Exporting a nested object tree should give the same symbol numbers from `writeTextSymbols` and `writeTextBoxes`, with empty texts skipped in both, because the comments say changing one rule alone breaks the numbering. A clean build across all the affected projects is the other half of the check.